When a report with a subtitle has its document created more than once, every run adds the subtitle to the page header again. This likely also grows the header and moves the filter row down each time. Creating the document again should leave the header exactly as the first run left it.

Right now the code that sets up the report title builds a new XRLabel in a local variable whenever ReportSubTitle is not empty. It makes a fresh label every time it runs. The comment says the subtitle takes the filter row's place, so the code around it probably also changes the page header's layout. If CreateDocument runs this code again, a second label is added, and the header's height and the position of lblReportFilters probably change too. I will keep the label in a private field, lblReportSubTitle, next to the other control fields, and only build it when the field is still null. I could look for an existing control by name in the header instead. But a field matches how the other controls are held, and it keeps the setup code from running a second time.

One edge case needs a look. If ReportSubTitle changes between two runs, the label stays as it is. I still need to check whether its text is set somewhere else on later runs. The test should create the document twice and check three things: the page header's control count, its HeightF, and the TopF of lblReportFilters all stay the same.